The remote-config binding quietly accepts inputs that nothing should produce: objects that are not UnityEngine.Object get named after their type, and Vector3 fields are filled from lists. Only Vector2 and Unity objects are meant to be supported, so anything else should fail loudly instead of binding under a made-up key.

Right now the name lookup returns nameOverride when one is set. Otherwise it tries `o as UnityEngine.Object` and, if that yields null, falls back to `o.GetType().Name`. A non-Unity object therefore gets a key derived from its class name and binds without complaint. ConvertValue turns a list into either a Vector2 or a Vector3 before falling back to Convert.ChangeType with InvariantCulture. Both paths widen what the system accepts beyond what it promises. They let mistakes slip through as silently wrong keys or fields, and I'd rather the supported shapes be the only ones that work.

I'll cast straight to UnityEngine.Object and read `.name`, so a wrong object type throws InvalidCastException. I'll also drop the Vector3 branch and narrow the doc comment to Vector2. A Vector3 field then reaches Convert.ChangeType with a List, which should throw rather than bind. A null `o` throws either way, so nothing changes there. The ad placement parsing is getting the same strict treatment, and I should check any Vector3 fields still tagged for remote config. Tests should pin down that nameOverride still wins, Vector2 still converts, and Vector3 and non-Unity objects now throw.